On the login form, if signing in throws, or the error labels can't be filled in, the error is only logged. The spinner keeps running and the Submit button stays disabled showing "Signing in...", so the user is stuck. The form should always return to a usable state, whatever happens during sign-in, so the user can try again.

Right now the login handler shows the busy state, awaits _viewModel.ExecuteLogin(), and then copies the Errors entries and LoginError into the labels. Only after that does it hide LoadingIndicator and re-enable SubmitButton with the text "Submit". That reset sits inside the try. So if ExecuteLogin throws, or an Errors indexer throws because a key is probably missing, control jumps to the catch. The catch only calls AppLogger.Logger.Error, and the UI stays frozen in the busy state.

I'll move the four reset statements into a finally after the catch. That way they run whether the try finishes or throws, and the logging stays unchanged. I prefer this to copying the reset into the catch, because it gives one path covering both outcomes. The other login views get the same treatment, though one has no try or catch at all and gets a try with a finally. A test should make ExecuteLogin throw and check that the spinner is hidden and Submit is enabled with the text "Submit".